The console-capture helper used by the enemy tests sits in the enemy-specific scene helper class, even though capturing what the game prints while an action runs is useful to any test, not just enemy ones. It should live in a shared place that all host-based tests can reach, so other suites stop duplicating it and the enemy tests keep asserting on printed log text as before.

Right now EnemyScene carries a static Log(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns whatever was printed. EnemyTests calls it bare as Log(...) in four places. These are the damage-from-deer check, the "もう死んでいる" message from GetUp on a dead enemy, the "BlowOff無敵時間" text after re-enabling the car, and the "dHitboxアタック" text after stepping the engine. Nothing about this helper is enemy-specific, and parking it in EnemyScene means other test classes either reach into an unrelated helper or write their own copy.

I'll remove Log from EnemyScene and have EnemyTests call CityHost.Log instead. That keeps each call site explicit about where the helper lives, which is better than adding a forwarding wrapper in EnemyScene or relying on a static import. I still need to confirm that CityHost exposes a Log with the same Action-to-string shape. Its restore-in-finally behaviour should carry over, so a throwing Assert inside the action, as in the damage test, doesn't leave Console redirected for later tests. NoErrors stays in EnemyScene untouched. The existing assertions on the captured strings are enough to pin this down. If the shared helper captured nothing, those Contains checks would fail. I should also search for any other callers of EnemyScene.Log so nothing breaks.